Glyph atlases can only be rasterized as multi-channel distance fields today. There is no plain single-channel signed distance field that stores the true distance per texel. Such a field is wanted for glyphs and consumers that don't need MSDF's sharp corners.

The MSDF pass also has a sign problem. Where a texel's value comes from the perpendicular distance to the nearest curve, the sign comes out inverted relative to the intended inside-positive convention. The check meant to correct disagreements with the texel's winding then acts on the wrong values. Edges rendered from the atlas should be consistent.

This rasterizer seeds each channel by calling a private SeedQuadratic for every segment whose channelMask includes the channel's bit. SeedQuadratic samples the quadratic about once per texel. It offers the 2x2 surrounding texels a Newton-refined distance vector and the unit tangent at the nearest point. It skips samples that SdfCore.IsInternalSample rejects unless the segment is resolved. Near a corner the channel doesn't share, it zeroes the tangent. A second loop seeds every segment with cornerFlags and channelBit both 0, and then DistanceFieldKernel.Propagate runs. Later, when the stored tangent is usable, the signed value is orientation times a cross product of the tangent and the vector to the curve. If the texel's sign flag is set (outside) but that value is positive, it gets flipped back.

The sign bug sits in that cross product. It currently computes d2x*distY - d2y*distX, which is the tangent crossed with the vector to the curve. That is the negation of the vector-to-curve crossed with the tangent. Since the following check treats a positive distance at an outside texel as the disagreeing case, the convention has to be "positive inside once orientation is applied". That needs distX*d2y - distY*d2x. With the operands the current way round, the correction logic works against itself. I'll swap the operands and fix the comment so it says which vector is crossed with which and what sign results. I'll leave orientation and the flip-back condition alone.

The other need is a single-channel SDF job that writes the true signed distance as one half float per texel. It should run the same claim-by-atomic-counter worker scheme as the MSDF job. Its seeding is exactly what SeedQuadratic already does when called with cornerFlags 0 and channelBit 0. Duplicating that method into the new job would leave two copies of the Newton refinement, the 0.01 squared-distance early-out and the corner-tangent logic to keep in step. SeedQuadratic is already a thin wrapper around SdfCore helpers (IsInternalSample, NewtonStep) and touches no instance state. So I'll move it into SdfCore as an internal static unsafe method with the same parameter list, and call SdfCore.SeedQuadratic from both call sites here. The new job also needs per-row nonzero winding to set its outside flags. That belongs in SdfCore next to the shared code, so both jobs can use it.

The edge cases to keep in mind are these. With cornerFlags 0 the tangent-drop condition can never fire, so the SDF path always keeps tangents. A degenerate tangent (length at most 1e-10) is stored as zero, and the signing code probably falls back to the unsigned distance there. Calls with a resolved segment must still bypass the internal-sample test. The method's behaviour has to be byte-for-byte the same after the move, including the chord-length step count with its minimum of one step, the inclusive endpoints, and the 2x2 texel picking offset by 0.5. The other call sites, the scratch layout of the new job, and the callers in GlyphAtlas still need a look to make sure they pass the same tile size and transform.

Other files need changes too. SdfCore gains SeedQuadratic and the winding pass. The new job needs scheduling alongside the MSDF job, and its scratch sizing needs to match what it carves out per worker: distance vectors, sign bytes and winding ints.

Tests should use a glyph with a hole, such as an 'o' made from an outer counter-clockwise circle and an inner clockwise one split into quadratic arcs with rotating MSDF channel masks. The tests should pin down several things. Texels in the ring decode as inside for both SDF and MSDF. Texels in the hole and beyond the outer circle decode as outside. The SDF value near the ring roughly matches the true radial distance. The MSDF median agrees in sign with the SDF everywhere away from the edge. That last check is the one the inverted cross product would break.